The chunk-world tests only check that "the same seed makes the same world" by writing a seed straight into the game before Start. That skips the lobby's saved-world path, so nothing checks what a player actually does: pick a saved world from its slot in the lobby and play on. Loading a saved single-player world should rebuild exactly the same chunk layout from its seed. Shortly after the host starts, it should also restore the saved day and start the clock. A brand-new world should still get a different layout. Chunk packing should keep its own coverage.

Today `OpenWorld(int? seed)` gets a seed by hand. It names a world Noyah, clicks Create, then SinglePlayer, and if a seed is given it sets `Dravirel.Game.World.worldNew = false` and `Dravirel.Game.World.seed` directly before Offline and Start. `OpenLobby` always makes a fresh data directory and clears `PersistenceManager.noyah`. So no test ever writes a save and reads it back. The only test in this area mixes two claims: seeds reproduce layouts (4242 twice, 7 once), and a chunk packs into one number.

The need comes from the scenes growing up. The lobby now has three saved-world slots, each with a Load button that picks that world's seed. The chunk scene now holds MistsOfNoyah, which finds the saved world by the networked seed. It also holds a networked TimeCounter and DayCounter, which the server fills from the save 5 s after it starts. Forcing `worldNew` and `seed` bypasses all of that. A test built that way would pass even if loading from a slot, finding the save by seed, or restoring the day were broken.

So I want the test to go through the real path. `OpenLobby` gets a `keepSaves` flag. When it is set, the data directory and `PersistenceManager.noyah` stay as they are, so a save written in one run survives into the next lobby. `OpenWorld(bool saved)` opens the lobby keeping saves when `saved` is true. It clicks SinglePlayer first, probably so the slots list the single-player saves, then clicks `MasterCanvas/Slots/Slot0/Load` instead of naming and creating a world. The Create path stays for new worlds, only after SinglePlayer now. I keep a direct seed override out of the test helpers entirely, because it is exactly the shortcut that hid the path.

The new test opens a new world and records its encoded chunks and `SeedManager.seed`. It then edits the first saved world through `PersistenceManager.GetWorld(0)`, setting day 3 and hour 10, and writes it with `PersistenceManager.SaveNoyah()`. Then it reopens from the slot. It should pin that the seed matches and the encoded layout is identical. The timing matters. `OpenWorld` waits 3.5 s after Start, and the host starts at about 3 s, so the 5 s load has not happened yet. `TimeCounter.Instance.started` must still be false at that point. After another 5 s wait, `AccessUtility.dayCounter.daysPassed` should be 3 and the clock started. The hour is set but I don't assert it here. The day count and the started flag are what show the load happened.

For the "different seed, different world" half, I no longer pick seed 7. A third `OpenWorld()` starts from a fresh data directory, so the new world chooses its own seed, and its layout should differ from the first. This leans on two newly picked seeds differing, which I accept for this check.

Chunk packing moves to its own test, `EachChunkPacksIntoOneNumber`. It just opens a new world and keeps the existing checks on room, variation, column, depth-stored level and biome. That way a failure in the save path doesn't mask packing, and the reverse. I still need to look at whether anything else calls `OpenLobby` or `OpenWorld` with the old signature and adjust those callers. I also need to confirm that Slot0 is the slot the first created single-player world lands in.